The global-and-call-tree storage is named "GlobalEvtaLinndCallTree" across the factory, its interface, the FOM block info attribute and the import and export paths. The name is unclear and hard to read. It should be renamed consistently to "GlobalAndCallTree" everywhere so the code matches what the storage holds.

In this factory, CreateGlobalEvtaLinndCallTree takes the block context groups, builds a GlobalEvtaLinndCallTreeListStorage from them and returns it as a GlobalEvtaLinndCallTreeStorageBase. Its doc comments repeat the same unclear name. What it actually stores is global data plus the call tree, so "GlobalAndCallTree" describes it. I am renaming rather than adding an alias because an alias would keep both names alive. The factory interface declares the same method, so the two have to change together. The base and list storage types need the rename in their own files. The behaviour stays as it is: the method still wraps the groups in the list storage.

The rename is wider than this file. It covers the IGlobalTreeStorage property, the GlobalTreeStorage constructor and its equality code, the persistence storer, the FOM CoreXmlBlob attribute on the block info and its generated accessor, and the export and import helpers. The model attribute index 13 stays as it is. Still, renaming a persisted attribute probably needs a check that existing stored blobs keep loading. A test should confirm that storage saved before the rename reads back identically, and that export followed by import round-trips.